The Sage 50 US 2023.0 integration no longer builds against the current Sage.Peachtree.API. The purchase invoice export and the purchase invoice import both read the invoice's applied order lines through a member that the SDK no longer exposes under that name. We need the integration to compile again. Exported purchase invoices must still carry their applied purchase order lines and parent order details, and imports must still clear the existing applied lines before re-adding them. Several task files also carry unused or stale using directives, and these should be tidied.

When the purchase invoice export maps a Sage purchase invoice, it checks whether the invoice has any applied order lines. It uses the first one to resolve the parent purchase order through PurchaseOrderLineLookup.FromReference. If that lookup resolves, it fills in the order key and the external id, the latter through Quaberia.Core.RunTime.Truth.GetExternalId. It then adds every applied line to _obj.PurchaseInvoiceOrderLines.List. All of this reads record.ApplyToOrderLines, and the current Sage purchase invoice exposes that collection as ApplyToPurchaseOrderLines instead. That mismatch is why the build fails.

The fix is a rename wherever the invoice's applied lines are read, with no change in behavior. That means the null-and-count guard, the First() call and the foreach in this file. The import task also loops over purchaseInvoice.ApplyToOrderLines.ToList() to call RemovePurchaseOrderLine, so it needs the same rename. I keep the .ToList() copy there, because removing lines while iterating the live collection would change it mid-loop. I could write a wrapper extension to hide the name, but that only adds indirection for a single renamed member.

The known limitations stay as they are. Only the first line picks the parent order, and an unresolved line leaves the order null while still exporting the lines. Because Truth is already called with its full namespace, the using for Quaberia.Core.RunTime is no longer needed. The Sage.Peachtree.API.Queries using also looks unused, so I drop both here and in the sibling task files. Other files need their own compile fixes, such as enum casts and the CompanyName match option, and I will check each one separately. A test should check three things: an invoice with applied lines exports every line and the resolved order key; an invoice with no applied lines leaves the order section empty; and an import clears all existing applied lines before adding new ones.